The Arrow class is hard to read. Its constructor stores an extra local alias of `this` just to call its own helpers. The draw code uses placeholder names such as `a`, `color2` and `color3`, and it wraps plain float literals in casts. Someone reading the fade-in and fade-out logic cannot easily tell which value is the saved alpha and which is being restored. The class should read clearly, and on-screen behaviour must stay exactly the same. This is part of a wider readability cleanup across the game scripts.

Today the Arrow constructor assigns `this` to a local `arrow` and calls `arrow.ComputeRect(x, y)` and `arrow.ComputeRectCenter(rect)` through it. That alias adds nothing, so I call the helpers directly. The order of work stays the same: the arrow registers itself in `arrows`, then sets `delay`, `rotation`, `rect`, `center` and `timestamp`. In the draw method, `a` holds the GUI alpha read at the start and restored at the end. `color2` is the fade-in colour and `color3` is the restoring colour. I rename these to `savedAlpha`, `fadeInColor` and `restoredColor` so the save-and-restore pairing is obvious. The fade-out expression casts `0` and `1` to float; writing `0f` and `1f` gives identical values and reads more cleanly.

I considered going further, for example pulling the colour save and restore into a helper. I decided against it because this pass is meant to be naming and noise only, in line with the sibling scripts getting the same treatment. Everything must stay the same: the `isOnHide` branch, the `trash.Add(this)` condition, the fade-in guard `!(Time.time - timestamp - delay > fadeInLapse)`, the rotation around `center`, and the restoring of both `GUI.matrix` and alpha. There are no new edge cases. A test, or a visual check, should confirm that arrows still fade in after their delay, fade out when hidden, and leave GUI alpha and matrix as they found them.